Two faults show up in product sync. When image sync is on, a variant (or product) picture that was saved as a JPEG with no resolution in its header fails to come through the image resize, while PNGs work. In the modified-products feed, a variant entry always reports a stock of zero, even when a stock row exists for it; only plain products get their quantity. The app then shows variants as missing pictures or out of stock. Images without a stored resolution should resize normally, and every feed entry, product or variant, should carry its own stock.

In the product feed controller, each entry gets its price from Funcoes.obterPrecoVenda. qtdEstoque is set from prod.qtd only when idProdutoClassificacao is zero, and the comment there says variant entries keep the default quantity. So a variant with its own stock row still reports zero. I see no reason for that guard: the row already belongs to the variant. The fix is to assign prod.qtd.GetValueOrDefault(0) for every entry and replace the comment with one saying each entry carries the stock of its own row.

The image fault is in the resize routine. It builds a new Bitmap and copies the source's HorizontalResolution and VerticalResolution into it with SetResolution. A JPEG saved by Mono's System.Drawing has JFIF density units 0, so the source reports no resolution, and copying a zero resolution probably throws. That would break the whole image reply. I could pick a default DPI, but a bitmap already has its own resolution. So I only call SetResolution when both values are above zero and otherwise leave the new bitmap as it is. Existing PNG pictures keep the same path they take now.

The tests have to cover both cases, and the image test today only ever stores PNGs. I'm turning the Png(width, height) helper into Picture(width, height, format). It draws the same red bitmap and saves it in the format given. Its summary notes why a JPEG matters here, since a reader won't guess that it lacks a resolution. In the GetImages test that stores both a product and a variant picture, the product keeps a PNG and the variant gets a JPEG. The rest of that test should then pass without further edits once the resize guard is in. The other image test, which expects an empty products list, just switches to Picture with PNG, so its meaning stays the same.

In the GetModifyProductsInfo test, I'm adding one stock row to the existing insert. It gives quantity 5, probably to variant 20 of product 2, with an old date. That gives the variant a real quantity to report. Today the expected strings only add "/stock" when idProdutoClassificacao is 0, which is exactly how the old code hid the gap. Now every entry's string includes precoVenda and qtdEstoque, and the variant's expectation becomes "2/20:8/5". The products keep "1/0:11/6" and "3/0:7/1", so their stock stays as it was.

The old date on the new stock row matters. The variant is in the feed because of its own dataUltimaAlteracao, not because its stock changed. The 5 it reports is therefore read from its stock row, not from whatever brought it into the feed. I also have to check that adding this row doesn't change which stock row wins for products 1 and 3. Their expected quantities stay at 6 and 1, so the assertion will tell me.

Other fixes travel with this batch in their own test files: ultimoCodigoParceiro now advances as ids are handed out, and service-order items report precoUnitario as vlrUnitario. This file only needs the image and variant-stock checks above. The margin and NotFound assertions at the end of the feed test stay as they are.